When a CC row other than the last is deleted, validation errors end up attached to the wrong rows. The remaining rows' error indicators and messages must keep following their own rows after a deletion, so users see errors on the field that actually has the problem.

Deleting a CC row removes its entry from arrCC and re-enables btnAdd. LoadCCControls then clears the panel and adds back only the rows still listed. The errProviders table, though, is keyed by "CC" plus the row index, and nothing updates it. Once the row at index is gone, every row after it moves down one position in arrCC, but its provider stays under the old key. The row now at position i reads the provider that belonged to the row previously at i, and the last key points at a row that no longer exists.

I'll re-key the table in place. For each i from index up to arrCC.Count − 1, I take the provider stored under "CC"+(i+1), set its FieldName to "CC"+i, and store it under "CC"+i. Then I drop the leftover key "CC"+arrCC.Count. This is much lighter than rebuilding every provider, and it keeps any error state each row already has. Deleting the last row skips the loop and only removes the final key. The cast assumes a provider exists for every row, which I should still check. A test should delete a middle row and confirm that the errors still match their fields.